The inline media builder no longer compiles against the current template node definitions. The node types now spell their optional parameters in PascalCase, so the camelCase named arguments it passes, cornerRadius and thumbnailStatus, no longer match anything. The failing call sites are the detail-label pill, the video corner badge, and the image and video thumbnails.

The builder should build again and pass the same values as before. Rendering must not change: the same corner radii, colours, padding, and the same thumbnail status passed through.

Right now the builder creates the media label pill and the video corner badge with a padded container, probably Box. That container takes content, Edges, a colour and a named cornerRadius argument, which is 18f for the pill and 4f for the badge. Each ImageNode for an image or video thumbnail gets its thumbnail status through a named thumbnailStatus argument. The node types' parameters now use PascalCase, and C# matches named arguments by exact name. So every one of these call sites fails to resolve. The bubble builder breaks the same way, and its renames go further: BorderEnabled becomes CircleCrop, BackgroundColor and TextColor become PlaceholderBackgroundColor and PlaceholderForegroundColor, Redacted becomes IsRedacted, and SuppressBubbleSkin becomes BubbleContentIsMetadataOnly.

I could make these arguments positional instead. I'd rather keep them named and just use the new names, CornerRadius and ThumbnailStatus. ImageNode already takes a long positional run (bytes, width, height, null, scaling, false, link target, 18f), and the status sits after optional parameters I don't want to spell out. Naming it keeps the intent readable and survives any later reordering. The positional arguments in front keep their order and values, so no behaviour should move. The only thing that changes is how the two named arguments are spelled.

Beyond this file and the bubble builder, I still need to check the rest of the project for named arguments using the old spellings, since other builders probably call these constructors too. The main check is that the project compiles. After that, a rendering test should confirm that nothing moved. The pill should keep radius 18 and the badge radius 4. Thumbnails should still carry the attachment's ThumbnailStatus for the image, video and linked-video paths.